Rich-text button sprites sometimes show the wrong controller's button label. When the active controller shares an action name with maps from other hardware, the lookup can pick an element from a different device's map. The prompt should always name the button on the device actually in use.

Inside the branch where execMap.controllerMap.controller.hardwareTypeGuid equals controller.hardwareTypeGuid, the code searches tmpElementMapList for the first ActionElementMap whose actionDescriptiveName equals actionName. It then adds that map's elementIdentifierName to tmpButtonNameList. The comment says the goal is to prefer the first map of the same hardware type. The search, however, filters only on the action name. If the list holds element maps from several controllers, the first match can belong to another device, and that device's button name ends up in the sprite text.

The smallest fix is to add a second condition to the existing Find predicate: item.controllerMap.hardwareGuid must equal controller.hardwareTypeGuid. I keep the existing fallback unchanged. When no map on matching hardware is found, sameHardwareMap is null and the current branch still handles it. I should confirm that hardwareGuid on a controller map is the same identifier as hardwareTypeGuid on the controller. A test should use two controllers that share an action name and check that the label comes from the active hardware's map.